The routine that converts a byte buffer into 32-bit words and back fails or returns wrong output when the input length is not a multiple of four. It should handle any length and return a result exactly as long as the input.

Today `updated_data` is sized with `length / 4`, which truncates, so for a length like 5 or 7 there is no word for the trailing bytes. The packing loop still builds a partial word in `tmp` from those bytes. Storing it probably indexes past the end of the array and lands in the catch block, or the tail is dropped. The output side has the matching problem: `converted` is `new byte[length]`, but the unpacking loop writes four bytes per word and advances `s` by 4. Once there are enough words for every byte, that loop would run past a buffer that is not a multiple of four.

I size the word array with `(length + 3) / 4` so the last partial word has a slot. I unpack into a buffer of `updated_data.Length * 4` so every word's four bytes fit. Then I trim it to `length` with `Array.Resize` so callers get the same size as before. I prefer this to guarding each write inside the loop because it leaves the per-word logic alone. For lengths that are already multiples of four, nothing changes. Tests should cover lengths 1, 2, 3, 5 and a multiple of four, check that the output length equals the input length, and check that the result matches the word-aligned behaviour for the aligned case.